The method in xml_read_Map that converts a tile code like "i11" or "i34" into a world position is hard to read. Every branch first sets a local Vector3 to zero and then immediately overwrites it with the real coordinates. This doubles the size of each branch, and the mixed indentation makes the long chain tiring to scan or edit. I want each branch to produce its position directly, with the redundant step gone and consistent formatting. Every code must still return exactly the same coordinates as it does now, so that map loading behaves the same.

The method is a long if/else-if chain keyed on the string P_Num. Codes run from "i11" through "i79" in the lines I'm working on. The first digit selects the x column, from -4 for the 1x codes up to 2 for the 7x codes. The second digit selects z, from 14 for x1 down to 6 for x9. The y value is fixed at -1.45 throughout, and the comment above the chain says it ignores the BlockY field. Each branch declares a local Vector3 named result and assigns it Vector3.zero. The next statement assigns it the real coordinates, and then the branch returns it.

The zero assignment is dead: it is overwritten before anything reads it. It has no effect on behaviour. It is clutter that makes every branch look like it might have a fallback path when it doesn't. The mixed indentation comes from spaces on the declaration lines and tabs elsewhere, which makes the chain look misaligned as well. That is probably why it reads as fragile.

The structure itself suggests a much bigger rewrite. The mapping is entirely arithmetic, so I could parse the two digits and compute x as the first digit minus five and z as fifteen minus the second digit. A switch or a lookup dictionary would also work. I'm deliberately not doing that here. A computed version would change which inputs are accepted, since codes with a 0 digit or anything outside this range would suddenly produce positions. I'd have to check every caller and whatever comes after the part of the chain I'm editing to be sure nothing relies on the current fall-through. Keeping the chain and only collapsing each branch to a single initialised declaration guarantees identical output per code. It also keeps the edit easy to review against the existing values.

The main edge case is accidentally altering a coordinate while retyping these lines. Each new initialiser must carry the same x, y and z as the assignment it replaces. The values need to hold especially at the column boundaries, such as "i19" to "i21", where x steps from -4 to -3 and z resets from 6 to 14. The blank lines and the else/if layout between branches can stay as they are. I'm keeping the separate `return result;` line in each branch rather than returning the constructor directly, so the edit stays minimal and uniform.

Nothing else should need to change. The method signature, the order of comparisons, and the behaviour for codes not matched in these branches all stay untouched. Callers elsewhere in the project still need a quick look to confirm nothing depends on the local variable itself, though that seems unlikely for a local. The chain probably continues past "i79" beyond the portion I'm editing. Any remaining branches there with the same zero-then-assign pattern deserve the same treatment later.

A test should pin the mapping down rather than the implementation. For every code from "i11" to "i79" with digits 1 through 9, it should assert the expected Vector3 with y equal to -1.45. It should cover the corners "i11" at (-4, -1.45, 14) and "i79" at (2, -1.45, 6), plus a middle entry like "i34" at (-2, -1.45, 11). Running it before and after the cleanup would show the output is unchanged. It also gives a safety net if I later replace the chain with the computed form.